Printing a ladder program loses or pads rows at page ends. When the rows fill one page and one row is left over, the last row never prints, and the second page has no ladder on it. When a later page is only partly filled, an extra trailing page follows it. A second print from the same form may also start partway through the program instead of at the first row. Every ladder row should print once. The job should end on the page that holds the last row, and each new print should start from the top.

The page handler draws a page only while PrintRowCount is below myList.Count-1, and it asks for another page while Count, the number of rows drawn on the current page, is below myList.Count. Both tests are wrong. The first is off by one: if exactly one row is left (25 rows, 24 per page), the guard fails and the else branch closes the job without drawing that row. The second compares a per-page count with the total, so it almost always asks for more. With 30 rows, page two draws 6 rows, asks for a third page, and that page then falls into the else branch. PrintRowCount is never reset either, so it probably carries over into the next print on the same form.

I will make the draw guard PrintRowCount < myList.Count and base HasMorePages on the same cumulative counter: more pages while PrintRowCount is still below myList.Count. I will not try to fix the Count comparison, because only the running total knows whether rows remain. When the last page is done, I set PrintRowCount back to 0. I also reset it in the exception path that shows the error message, so a failed job does not leave the counter in the middle of the program.

The tests should pin the page counts: 2 rows on 1 page, 25 rows on 2 pages, and 30 rows on 2 pages. Counting pages alone would pass a blank trailing page, so the test helper should return the preview pages, not just their number. The test then checks that the last page has ink across its middle row (y = 500), which shows the ladder rails really reach that page. The symbol table test only needs to read .Length from the helper's result.